Two things break on a real device. When an asset bundle download fails, even after its retries, the game never sends the seek request, so the player cannot start a game. Also, the debug overlay's Facebook sign-in stops working at the table, because the lobby's Facebook object is gone there. Seeking should work once downloads end, and sign-in should work from either screen.

As I understand the seek flow, it waits for the bundle downloads to finish before sending seekGame. A download that fails seems to leave that wait unresolved, so the seek never goes out. The bundle manifest (the Android entry) should be requested again after a failure. Each bundle gets its first try plus three retries, and once those run out it should count as finished rather than pending. I want "downloads over" to mean every download has succeeded or used up its retries, so one broken bundle cannot block play. A failed manifest is the edge case: if the bundle list is never known, the wait can never end.

For Facebook, the overlay's loginiOS path probably goes through the lobby's DomFacebook. At the table that object no longer exists, so the login needs a handle that lasts across scenes. I'll extend the table test: set a test token through FB SetTestLogin, click loginiOS, and expect loginPlayer on the server. A new test makes the manifest fail once and avatarhead fail four times, waits until the server's failure counter for avatarhead reaches zero, then selects bots, seeks, and expects seekGame.